In RestoreHierarchy, the local that caches the parent of the previous row is called `child`, and the string read from column 1 is called `s`. That misleads anyone reading or changing the loop that rebuilds the tuple tree. The locals should say what they hold, with no change in behaviour.

RestoreHierarchy puts the first tuple into SidHash before the loop. It then reads each following result set row by row. Each row's column 1 is the parent's SID, and the new Tuple is built with a parent object and stored under reader[0]. The variable `child` never holds a child. It holds the parent used for the previous row, kept so that consecutive rows with the same parent skip the Hashtable lookup. `s` is that parent SID. The existing comment explains the shortcut, but the names contradict it. That makes it easy to mix up the direction of the link when editing.

I'll rename them to `lastParent` and `parentSid`. This is a pure rename. The comparison against lastParent.SID, the lookup, and the Add calls stay exactly as they are. A bad SID can still make the cast return null. Existing tests that rebuild a hierarchy should pass unchanged, including one where several rows share the same parent.